The immediate settlement Se under the footing is worked out twice in this form: once for the original ground layers and once for the improved-ground layer. Both places run the same influence-factor formulas, but each keeps its own copy, so a correction made to one can easily miss the other, and the two results can quietly drift apart. I want a single calculation used by both checks, giving the same per-layer table values and totals as today. The existing test should also check the original-ground Se value, not just its verdict.

Right now the original-ground check fills SectionEndTable over rows 0 to DepthTable(53), an inclusive bound that must stay at 10 or below. For each row it takes d = HeightScaleTable(I) / DepthTable(12), builds D1 to D6 from the plate ratio ColumnLoads(30), and derives F1 and F2 in columns 4 and 5. It combines them into Is using the Poisson ratio in TensionTable column 4, and stores the bottom and top influence in columns 0 and 1. A second loop then divides each layer's share by the modulus in TensionTable column 5, multiplies by ColumnLoads(1) and DepthTable(12), rounds to 5 places and sums into ColumnLoads(23). The improved-ground check does exactly the same in one loop, using SectionEndTable1, KTable, HKTable and KFactors, over rows 0 to DepthTable(59) - 1. The only differences are names and the upper bound, so the formulas exist twice.

I'll move this into one private function on the form. It takes the output table, the layer table, the depth array, the last row (inclusive), the ratio l and the load q, and returns the summed Se. Each call site then becomes a single assignment to ColumnLoads(23) or KFactors(23). I pass the last index rather than a count so that both current bounds carry over unchanged: DepthTable(53) as it is, and DepthTable(59) - 1. I'll keep the 10-or-below comment at the original-ground call site.

The report reads the per-layer values out of these tables, so the function must still write columns 0 to 6 into the caller's array. Arrays are reference types, so passing them ByVal still fills the caller's table. Merging the two original-ground loops into one is fine, because a row's share only needs its own column 0 and the previous row's value, which is already set. The function starts its sum at 0, replacing the explicit reset of ColumnLoads(23). B still comes from DepthTable(12) inside the function. D1 to D6 are probably form-level fields; I need to confirm they are not read afterwards in a way that depends on which loop ran last.

The existing test covers the improved-ground Se and only the original-ground verdict. I'll add TextBox54, the original-ground Se, to the boxes it reads. It should expect 0.001800 in the light case and 0.029970 in the heavy case, alongside the unchanged improved-ground 0.00089 and 0.01483. That pins both call paths through the shared code.